The DAILY custom file export on the management custom files page produces malformed CSV rows. When a trade has an empty cell, for example a trade with no instrument, that field disappears entirely, so every later value shifts one column left. The symbol lands under the instrument heading and so on. Empty values should stay as blank fields so that every row keeps the same column positions and downstream consumers can parse the file.

In the row-writing loop of management_customfiles, each cell is written only when `Convert.IsDBNull(dr[i])` is false. Every column except the last gets a trailing comma. A null cell therefore writes nothing at all, not even its separator, and the row ends up with fewer fields. The existing comment even describes this as the behaviour. The fix is to write just the comma for a null cell when it isn't the last column, and nothing when it is, mirroring the non-null branch's rule for the final column. I'll update the comment to match. I considered writing an empty string through the same branch instead, which would also work. Adding an else clause keeps the existing non-null path untouched and makes the null case explicit.

A test should seed a contact and a trade whose instrument is absent. It should post back the DAILY file type for that date and client, then assert that the output begins with the date, the UCC, an empty field, then symbol and expiry, i.e. "04-Aug-2026,JAS02,,INFY,28-Jan-2027,". The trade row probably needs clearing first so the test is repeatable.